The loop that reads the theme.diff file, run when the file version is older than the project version, uses the terse names `f` and `i` for the file's lines and the current line. Give them descriptive names so the upgrade path is easier to read and maintain, with no change in behaviour.

When `cv == -1`, the code builds the path to theme.diff inside `themeFolder`. If the file exists, it reads the file into an array named `f` and loops over it with `i`. It matches each line against a regex for `+` or `-` style entries with an id and a value, and then HTML-decodes the value. The name `i` usually means an integer index, so a reader can easily take it for a counter rather than the line of text it really holds, and `f` says nothing about its contents.

I am renaming them to `lines` and `line` and touching nothing else. The regex, `File.ReadAllLines`, and the handling of the matched groups stay exactly as they are. Both variables are local to this block, so nothing outside it needs to change. Because behaviour is the same, existing tests for applying theme diffs should keep passing. A useful check would be a small theme.diff with one added and one removed style entry, confirming that the same ids and decoded values come out as before.